When the new-project wizard creates a project from a template ("hello" or "sample"), the summary and the TopLevelEntity come out right. But the project file it writes does not list the template's source files, so the project opens without them. For the sample, that means the clocking_lib and spi_lib files are not parsed into their libraries, and top.vhd cannot resolve what it uses from them. A template project should open complete: every file listed in the right library, parsed cleanly, and top.vhd free of errors.

The creator builds the project's ItemGroup by looping over its CodeFileInfo list and emits an item only when File.Exists(info.Filename) is true. For a hand-picked file that is a reasonable guard. For a template it fails every time: the template's files are copied only after RunStarted, which is when the item text is produced, so none of them is on disk yet. Each file is silently dropped. The summary and the TopLevelEntity property come from other paths, so they still look correct. That is why the existing tests, which only check those strings and the Added list, never caught it.

I'll keep the existence check and bypass it only when IsFromTemplate is set. Dropping the check for every file would also let a user-chosen file that really is missing into the project. Writing the files before RunStarted would fight the template engine's ordering. A comment at the condition should explain why the template case is different, because the guard otherwise looks complete.

The tests need to go beyond string matching. For "hello", asserting that the items contain the Content Include for hello.vhd is enough to pin the regression. For "sample", I want to open the generated project for real. A small helper can open the solution at run.ProjectFile, call FileWatcher.PollForChanges on the UI thread so the library files written just before are picked up, and return the single V3sProjectNode, in the same way ProjectTests does. I'll rename the test to say what it now proves.

Inside the test, GetProjectProperty("TopLevelEntity") should be "top". Each of the five files should resolve through V3sCore.ScopeTreeManager.TryGetFile with the expected library: clocking_lib.vhd in clocking_lib, spi_lib.vhd in spi_lib, and the other three in work. Each should have no syntax errors. Then I open top.vhd in the IDE, let it settle, and assert that the task list has nothing for that document. That shows the cross-library uses actually resolve, not just that the files are listed. I'll drop the summary assertion for spi_lib, since the per-file library check covers it more strongly. The solution must be closed in a finally block so a failing assertion does not leave it open for the next test sharing the fixture. The Verilog file uart.v also goes through the library check, so I'll include it with work as its library and watch whether it parses cleanly.